The WeCom connection code in the main window names its stored secret with a bare "wecom" string in several places. The settings listing used by AI tools repeats that string. The provider picker tests for the custom provider with a bare "custom". If one copy drifts, the panel could show "disconnected" while a key is stored, or a remove could miss it.

Some locals also describe their contents poorly. In the closed-control audit, "objects" holds node ids. The client-setup result is called "refused" although it holds failures.

Behaviour should stay exactly the same, with the names made accurate.

The WeCom settings panel touches the secret store three times. It checks `app.Secrets.Has("wecom")` to choose between "WeComConnected" and "WeComDisconnected". It writes the key parsed by `WeComNotifications.KeyFromUrl` under "wecom". The Remove button deletes "wecom". The `settings_list` tool in the application-tool code asks `Has("wecom")` again to report `notificationConfigured`. Nothing ties these literals together. A typo in one of them would silently break that one path and leave the others working, and that kind of fault is hard to spot.

The provider combo box has the same problem. It compares `item.Id == "custom"` to decide whether to show the localised "AiCustom" label. The id belongs to `BackgroundModel`, so the value should come from a constant on that type, and `BackgroundModel.CustomId` is a natural home. For the secret I want `App.WeComSecret`, so the UI and the tool code read the same name.

The important edge case is stored data. The constants must hold exactly the old strings, "wecom" and "custom". Otherwise a key that users already saved would no longer be found, and the panel would report them as disconnected. I need to check where `CustomId` and `WeComSecret` are defined and make sure their values match. I also need to search the rest of the project for any remaining bare "wecom" or "custom" literals that refer to the same things, and switch those over too.

The renames are cosmetic, but they should be done carefully. In the audit loop, the array from `DOM.getSearchResults` holds node ids, so `nodeIds` is the right name. The resolved remote objects become `remoteObjects` rather than `audited`. I also want to drop the `(object)` cast on each anonymous `{ objectId }`. `Task.WhenAll` will then return an array of the anonymous type. Spreading it into the `object[] args` collection expression still converts each element to object, so that should be fine, and the compiler will confirm it. The order of arguments passed to `Runtime.callFunctionOn` must not change. The comment says the page function takes four fixed arguments, followed by one remote object per node in search order. Nothing here reorders them, because `Select` and `WhenAll` keep the input order.

In `ConnectClients` handling, `refused` becomes `failures`. The list reports setups that failed, not clients that declined. The message logic stays as it is: "AiClientSetupDone" when the count is zero, otherwise "AiClientSetupFailed" with the names joined by ", " and shown as an error. The same sweep goes through the other partial files of `MainWindow`. It names the screenshot-state tuple fields `Scan` and `ClosedMasks` instead of `Item1` and `Item2`. It renames `owner` to `ownerName` and `title` to `titleKey`, turns the helper `J` into `ToJson`, and renames the editor's `save` panel to `buttons`. It also replaces a literal bind address and the privacy URL with shared constants. Every caller of a renamed helper has to be updated in the same step.

Since nothing should change in behaviour, tests should focus on equality with the old behaviour. One test writes a WeCom key through the panel path and then confirms that `Has` reports it. It should also confirm that `settings_list` reports `notificationConfigured` as true, and that Remove clears it. A second test checks that the custom provider still shows the localised label. A third, if feasible, checks that the audit call passes remote objects after the four fixed values, in node order.